The special-offer pop-up and the oven's double-food dialog still log their analytics through the old sender, while other events go through the analytics manager. These two events should go through the manager as well, so that every analytics event takes one consistent path.

The analytics manager already routes events such as creature unlocks and breeding through its Send wrapper, which hands each call on to the underlying senders. GetNewDogDialog and DoubleFoodDialog still call AnalyticsEventsSender.instance directly for the special-offer pop-up and the double-food event, so those two events skip the manager. I'm adding an override of LogEventSpecialOfferPopUpDialog that forwards eventName, type and offerId through Send. I'm also adding LogEventDoubleFoodAfterAd, which takes the Yes/No flag and the food count and supplies EVENT_DOUBLE_FOOD_AFTER_AD itself, so callers don't pass the event name. Then I switch the dialogs, including the EVENT_SPECIAL_OFFER_POP_UP constant, over to AnalyticsManager.

The double-food method has no override. That probably means the base manager doesn't declare it, which is worth confirming. I also need to check that every sender Send reaches actually implements the three-argument LogEventDoubleFoodAfterAd. In DoubleFoodDialog, the comment on the first path explains that it calls base.Hide so that Hide's own "No" log isn't sent a second time. Because of that, a test should pin down that the pop-up view and the button push each log exactly one event, and that each double-food path logs one "No" event with producedFood as the count.